The score-history method DAYSSET takes its player-slot index in a parameter named DAY. Its own doc comment has to warn readers that "DAY indexes a player slot, not a day". The name is misleading, because the method builds per-round score lines for one player. The neighbouring SETMEET already uses NUM for the same kind of index. I want the parameter named so it says what it is and matches SETMEET. The comment should then simply describe the behaviour, with no disclaimer. Behaviour, output text and callers must stay exactly as they are.

DAYSSET takes one integer and uses it to index six parallel score arrays, SCOD1 through SCOD6. It parses each entry with int.Parse into SSD and DSD and fills DAYS[0] through DAYS[5]. DAYS[0] is the qualifying score on its own. Each later entry is that round's score followed by the gain over the previous round, formatted with "+0;-0". The index is a player slot, and the doc comment admits this by saying "DAY indexes a player slot, not a day". The only problem is naming: a parameter called DAY in a method called DAYSSET writing into an array called DAYS invites a reader to pass a day number. SETMEET, just above it, already calls the same kind of index NUM.

I'll rename the parameter to NUM everywhere in the body and rewrite the summary to say "For player slot NUM…". I'll keep the "+30" example, since it documents the gain format. I'm leaving the method name DAYSSET, the DAYS array and the SSD/DSD fields alone. Renaming those would reach into other code that probably refers to them, and the confusion is fully resolved once the parameter name matches SETMEET. Callers pass the argument by position, so a parameter rename is invisible to them. Any call site using a named argument such as DAY: would break, so I still need to search the project for that before calling it done.

No logic changes. The subtraction order (DSD minus SSD), the format string and the Japanese round labels all stay byte-for-byte identical. Existing edge cases stay as they are. A non-numeric SCOD entry still throws from int.Parse. An out-of-range slot still throws on the first array access. A zero gain formats as "+0", because the format string has no separate zero section. None of that is touched.

A test should pin the output for a known slot so I can confirm the rename changed nothing. With SCOD1 through SCOD6 at 120, 150, 140, 140, 200 and 190 for one slot, DAYS should read 予選120, then 本戦一戦目150/+30, 本戦二戦目140/-10, 本戦三戦目140/+0, 本戦四戦目200/+60 and 本戦五戦目190/-10. That run also covers a positive, a negative and a zero gain.